Access checks that mean "the user may read this resource" are spread across several overlapping operation types: the data source service asks for Find, while export, application, ETL and theme code ask for View or Viewing. Whether a user sees a data set or data source therefore depends on which operation a screen asks for, and a grant that works in one place can fail in another. Reading should be a single permission, checked the same way everywhere, so that data source listings, sourceable data sets, exports and dashboards agree on what a user may see.

This service filters with AllowOperationType.Find in three places. The paginated data-set query passes it to AddAccessFilterAsync under the "Apply data set access filter" trace. The data source list applies it to the DataSource query before projecting to DataSourceViewModel. The sourceables method passes it to GetAccessibleResourcesAsync for both DataSource and DataSet. Other services check the same kinds of resources with View or Viewing, for example ExportService checking DataSet before an export. Because the meaning is split across several values, a user's permission set can satisfy one of them and not another. Then a data set appears in one place and is refused in another.

The fix is to have every read-style check ask for one read operation. The other services are being moved to it in the same way. I could instead keep Find and treat it as an alias of View inside the access checker. That would keep three names for one idea and hide the mismatch instead of removing it, so I replace each use. In this file only the operation argument changes. The sourceables filters that drop Data-role and direct data sets, and the ordering of the paged list, stay as they are. I still need to check how stored grants and role definitions refer to the old values. If they are persisted by name or number, they probably need a migration so that existing permissions still work. The same cleanup renames some other enum members, so every caller has to compile against the new names.

Tests should show that a user holding only the read permission sees the same data sources in the paged list, the data source list and the sourceables query. They should also show that a user without it sees none of them, and that the Data-role and direct data-set exclusions still hold.